In mostrarMensajeTiempo, the local that holds the final score is named tiempoFinal, the same name as AbrirPuerta.tiempoFinal that is used to compute it. That makes the score logic misleading to read. The variable should be named for what it holds, a score and not a time, with no change in behaviour.

Right now mostrarMensajeTiempo computes a local int from AbrirPuerta.tiempoFinal plus RecogerMonedas.monedas times 100, multiplied by MenuInicio.multiplicador and cast to int. It shows that value in tiempoTxt as "Tu puntuación: " followed by the number, then passes it to UpdateScore. The local is also called tiempoFinal, so the expression reads as if it were redefining the static time field. Someone skimming it could easily think the value is only a time, or that it overwrites AbrirPuerta.tiempoFinal. I'm renaming the local to puntuacionFinal, which matches the on-screen label and what UpdateScore receives.

This is a local rename only. The formula, the cast, the text format and the UpdateScore call stay exactly as they are. I'm keeping the method name and tiempoTxt to keep the change narrow, even though they also say "tiempo". Nothing outside the method refers to the local, so no other file needs to change. Any test would just check that the displayed text and the stored score are unchanged.